The generated protocol serializers no longer build against the protobuf-net library the project references. Every place that writes a varint field header, and at least one packed-list reader, uses a wire-type enum member the library does not have under that spelling, so the whole protocol assembly fails to compile and nothing that sends or receives game messages can ship. These serializers need to compile against the referenced library again, and the bytes each message puts on the wire must stay exactly as they are today, so that client and server stay compatible.

Every hand-rolled Write method here follows the same pattern. It writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value with `WriteInt64`, `WriteInt32` or `WriteBoolean`. That covers `playerId` and `tradeId`, the `TradeUpdateType` and `AllianceWarTypeEnum` switches, `isEnemy`, `state`, and the second `playerId` writer. The logic itself is fine. The problem is the identifier: the `WireType` enum in the protobuf-net build we reference probably spells this member `Variant`, so `WireType.Varint` does not resolve and the file fails to compile.

The fix is to spell it the way the library does, `WireType.Variant`. It is the same member with the same underlying value 0, so the tag bytes do not move. Field 1 is still (1 << 3) | 0 = 0x08, a conditional `isEnemy` on field 3 is still (3 << 3) | 0, and so on. I prefer this to upgrading protobuf-net. An upgrade would pull in changes to `ProtoWriter`, `ProtoReader`, `SubItemToken` and `AppendExtensionData` across hundreds of generated types, just to fix one name. I also considered a local alias constant, but it would put another layer between the code and the library for no gain.

The enum encoding in this file is unaffected. The explicit switch tables in `TradeUpdateType` and the two `AllianceWarTypeEnum` writers still map members to wire numbers, and the default branches that throw after the header is written still behave the same. The Response writer still skips field 1 when `warType` is `eMiddle`, and it writes `isEnemy` on field 3 only when it is true. The Request writer still always writes field 1, and it writes `isEnemy` on field 2 unconditionally. None of that is touched, because only the header's wire-type argument changes.

The same spelling problem is spread across the protocol namespace, so fixing one file will not make the assembly build. The writers for `ElementReason`, `EmailBindingActivityInfo`, `EightDaysActivity`, `SCAllPayActivityConfig`, the horse and rank writers, and the VIP shop request and response all need the same change. The reader side needs it too: the packed-ids loop calls `ProtoReader.HasSubValue(WireType.Varint, reader)`, and that has to become `Variant` as well. Any other reader that compares `reader.WireType` against varint still needs a look. I will search the whole project for `WireType.Varint` rather than trust that I have found every file. Other `WireType` members such as `String` already resolve and should stay as they are.

For tests, the point is byte-for-byte stability, because clients built before this change must still interoperate. I want a few golden encodings checked. A rank record with `Hero_Atk` should go out as 08 04. `SCAllPayActivityConfig` with `isAll` true should write 0x10 followed by 01, and nothing for false. An unpacked id list [7, 9] should encode as 10 07 10 09, and a negative int32 `tradeId` should take ten bytes. A round-trip of the alliance-war Request and Response should also confirm that `eMiddle` and a false `isEnemy` still drop their fields only in the Response.

A test should also read a packed id block back through the changed `HasSubValue` loop, including an empty block, to show the reader still consumes exactly the block length.